The IP block list matches too broadly: blocking 127.0.0.9 also sends 127.0.0.90 to a blank page. The recharge pages swallow errors silently, so a user who leaves out the payment method sees nothing. The free-count lookup reports 0 when it actually failed. Blocking should match whole address parts, and failures should be logged and visible.

The stop-IP check tests each entry with `ip.Replace(arrypars[i], "") != ip`, which is a plain substring test. So an entry of 127.0.0.9 also catches 127.0.0.90, and any address that contains the entry anywhere. I want whole-segment prefix matching. Appending a dot to the visitor's IP and checking `StartsWith` on the entry (its trailing dots trimmed, one dot added back) does this, and it still lets an entry like "127.0." block a range. The test should keep 127.0.0.9 redirecting to about:blank and assert that 127.0.0.90 gets no redirect.

The UserPay handler has a bare catch that does nothing. Posting an amount without `payclass` therefore gives a silent page. I'll log the exception and write an alert that starts with "充值失败". The 神州行 handler already logs, so there I'll also set `lbmsg.Text` so the user sees the failure. The two free-count lookups return 0 from their catch, which makes an error look like a real count of zero. I'll log and rethrow instead. A test on `ggshow.aspx?type=8&manid=nobody` should pin that no freekui value comes back. How the page handles the rethrown exception probably still needs a look.